Asking an ObjectHistoryRecord for its commands currently overwrites the record's tracked object ID with the record's own primary key. Command definition should leave the record's data alone, so ObjectID keeps pointing at the object whose history the record describes.

Right now DefineCommands on ObjectHistoryRecord starts by checking whether bo and its PrimaryKeyValue are non-null. If so, it writes PrimaryKeyValue into GEst.Entities.ObjectHistoryRecord.IaObjectID. It does this before the early return for a null collection or the Define request type. So any command query, even one that defines nothing, quietly replaces the tracked object's ID with the history record's own key. I could move the assignment below the early return. That would still corrupt the field for DoubleClick and Group requests. Defining commands should not change the business object at all, so I'm removing the assignment entirely.

The existing test asserts that the ObjectID lexem equals record.PrimaryKeyValue. That only encodes the side effect. I'll set IaObjectID to a fresh Guid before the command requests run. Then I'll assert that the lexem still returns that Guid after every request type, including Define. The command names per request type should stay as they are. It's still worth checking whether any caller relied on ObjectID being filled in this way.